Comments throughout the codebase still carry internal bug-tracker and ticket references, such as "BUG #1730" and "#BUG 1878" in the priority-handling code for sales slips. These numbers mean nothing to readers of the source. They should be removed while keeping the explanatory text, so the comments stay readable.

In the routine that rebuilds priorities for the sales slip (bon de vente), two comments carry tracker references. One is a standalone "//BUG #1730" line above the call to GetLstDetailParIdProduitEtTransac. The other is a "#BUG 1878" suffix at the end of the comment that explains why a dictionary keyed by detail line is used, so a priority can be updated or inserted on a specific detailBV. The standalone line adds nothing, so I drop it entirely. For the trailing reference I keep the sentence and strip only the number, because the explanation of the Find on IdLigneTransaction is still useful.

This is comment-only work, so behaviour doesn't change and there is nothing new for a test to pin down beyond the project still building. The same cleanup appears to be going on elsewhere, with ticket and ISE numbers coming out of comments in other files. I'll keep the wording consistent, removing the number but leaving the rationale.